The aspect-ratio helper's four overloads all use local names that read like leftover test scaffolding: a "TestAspectFloat" and a "TestnumberOfTile" with odd casing and a misleading "Test" prefix. This is production code, so the names make it look unfinished and confuse anyone reading or changing it. I want the locals in every overload renamed to clear, conventionally cased names that say what they hold. Nothing else should change: the same inputs must give the same returned ratio and the same debug log text. It is part of a wider naming tidy-up across the project.

The class holds four overloads of GetAspectRatio. Two take integer width and height, two take a Vector2, and one of each pair adds a debug flag. Each one computes the width-over-height ratio as a float. It then counts up from one, multiplying the ratio by the counter, until the product rounded to two decimals equals the product rounded to the nearest integer. It returns a Vector2 holding that rounded product and the counter. The debug overloads also log the unrounded product, the counter and the resolution. The logic is fine. The problem is naming: "TestAspectFloat" is PascalCase for a local and carries a "Test" prefix, and "TestnumberOfTile" mixes casing and makes "tile" singular even though it counts multiples.

I plan to rename the ratio to aspectFloat and the counter to numberOfTiles, which is camelCase and plural. These match what the values are, and they fit the other renames in this sweep, such as testData becoming textAsset and _flo becoming _volume. "numberOfTiles" keeps the tile wording the code already uses, so a reader can link it to the old name. A more mathematical name such as "denominator" would be more accurate, but it would stray further than a pure rename should.

The four overloads repeat the same loop almost word for word. The code invites me to fold them into one private helper, or to have the Vector2 overloads call the int ones. I am not doing that here. Having the Vector2 overloads call the int ones would change how they treat non-integer components, because their division works on the floats directly. That would turn a behaviour-neutral rename into a behaviour change. I am keeping this strictly cosmetic and applying the same rename by hand in all four places, so the copies stay identical to each other.

Since these are locals, nothing outside the methods can refer to them. The public signatures, parameter names (x, y, xy, debug), the loop condition, the rounding calls, and the return expression all stay as they are. The debug log string keeps its exact wording, "Aspect ratio is ", the colon, and " (Resolution: ". Only the variable references inside it change, so anyone grepping logs sees no difference. I need to watch for a missed occurrence. A leftover old name would fail to compile, so the compiler catches any slip, which makes this safer than renaming a string or a serialized field.

Two existing edge cases stay untouched. The while(true) loop has no upper bound, so a ratio that never settles within two decimals keeps counting. And y equal to zero divides by zero and produces infinity or NaN. Neither is made better or worse by the rename, and fixing them is outside the scope of this cleanup.

A test should pin the returned values for common resolutions such as 1920x1080, 1280x720 and 2560x1080. It should call the int and Vector2 overloads and check they agree. It should also check that the debug overloads emit the same message text as before. Because the change is only a rename, these tests should pass unchanged against both the old and the new code.